In the angel realm, god powers that are picked up go into the angel bag, but players still cannot manage them from there. They cannot put a power on the ghost, take it off, move it between bag cells, feed one power into another to level it, merge the whole bag into the best power, or lock a power so it is never used up. The ghost screen's angel button should open the bless page on its ghost page. All of this needs end-to-end job tests that drive the real UI, so that regressions in god-power growth show up.

At present `EnterAngelRealm` taps the main panel's Ghost button, then `GhostUI/ViewGod`, and returns the loaded `AngelMainUI`. That matches the old flow, where the ghost screen opened the angel main page directly. With the new flow the button opens the bless page already turned to its ghost page. So the helper should check that `AngelBlessUI`'s `PageControl.GetLastPage()` is 2. It should then tap `AngelBless/Close` to reach the main page, where the existing pick-up test expects to be. Nothing useful is left to return, so the helper becomes void. Any caller that used the returned `AngelMainUI` still needs a look.

Both new tests need the same setup: summon with the first two angels, wait for `AngelMgr.GetItem(1)`, pick up, wait until the plain power is in the inventory, then press Bless. That puts the bright power in bag cell 0 and the plain one in cell 1, on the ghost page. I am putting this in one helper instead of repeating it. I am also adding two small readers. One gets the ghost's worn powers, the `m_ItemList` of the `GodPowerEquip` whose `Group` is 1. The other reads a bag cell through `GetAngleBag().LookItem`. With these, the assertions check game state and not only labels.

The first test follows one power through its life. It is worn from its tooltip via `E_IOC_PowerEquip`, after the confirm built from text 3107 and the power's colour name. The test then checks the ghost page's cell label. Next the plain power is dragged from cell 1 to cell 5, and from there onto the worn power. That asks the eat question, text 5423 with the Exp of 1, followed by the level-up hint 5318 for level 2. Afterwards the worn power is level 2. Unloading through `E_IOC_PowerUnLoad` sends it back to bag cell 0, still at level 2. So levels must carry across equip and unequip.

The second test blesses twice, which leaves powers in cells 0 to 3. It turns on the lock switch and taps cell 1. The plain power is then locked, its `Locked` marker is shown, and the `UICheckBox_Ex` switch is off again. Merge must empty cells 2 and 3 and leave the locked plain power in cell 1. Cell 0 ends at level 2 with Exp 1, as the test comment puts it: "1 + 1: level 2 and 1 past it". Finally, dragging the locked power onto cell 0 asks first. After confirming, the tip must show `ERR_POWER_LOCKED` and cell 1 must still hold the power. The rule being tested is that a locked power is never eaten, whether by merge or by drag.

`GrowthSteps.Confirm` has to change as well. These dialogs open after a round trip to the server, so a single lookup can run before the box exists. It should pump until a matching box appears. Matching has to be by `Contains` and not by equality. In the last step of the second test I pass only the 5423 part of the question, and the full question may carry more text after it, as the level-up hint does in the first test. The risk is that a shorter text matches a different box. The texts passed here are specific enough that this seems unlikely.

Drag between cells goes through `PlayerStart.Commands.Drag`. The lock switch, the merge button and the named bag cells depend on the bless page. Those pieces probably sit in the other files of this work. The paths I use here, such as `AngelBless/Bag/CellN`, `AngelBless/Pages/Ghost/Cell0`, `AngelBless/Lock` and `AngelBless/Merge`, have to match what that UI actually exposes.